The status-color-to-brush converter in the EWD UI no longer builds. It refers to NoStatus, StdStatus1-3 and StatusNone, Status1-3, which match neither FilterOptions.CustomStatusEnum (CUSTOM_1-4) nor StatusColorEnum (None, Custom1-4). The project needs to compile again without this dead converter breaking the build.

This converter is meant to turn the Core's StatusColorEnum into a SolidColorBrush, falling back to a transparent brush. Its case labels name values that exist in neither enum. FilterOptions.CustomStatusEnum has CUSTOM_1 through CUSTOM_4, and StatusColorEnum has None and Custom1 through Custom4. So the file fails to compile. I can find no caller: no XAML resource and no code refers to the class by name.

I could rewrite the mapping onto Custom1-4. But with no consumer there is nothing to show which color goes with which status, and any mapping I chose would be a guess. So I will wrap the whole class in an #if false block with a comment giving the reason. This matches how nearby code is being fenced off. Before I do that I should search XAML resource dictionaries once more for the converter's key. The check that matters is that the assembly builds and that no binding still needs the converter.